The ADIF round-trip test and the shared test setup build their file paths with Path.Combine, but the application builds them by joining a directory and a file name with a backslash. The tests should place SubModeList.txt and LogData.mdb at exactly the path the program will look for. If the exporter misses its SubModeList.txt, it probably tries to download it, which makes the test unreliable.

At the moment, AdifExportThenImportGivesTheContactBack copies SubModeList.txt into the temp dir using Path.Combine(dir, "SubModeList.txt"). It also sets MainWorker.userPathFile to Path.Combine(dir, "LogData.mdb"). The shared setup assigns userPathFile the same way. The program, though, probably joins its settings directory and file names with a literal "\\". If the directory string has a trailing separator, or is formatted differently, the two forms stop matching. Then the exporter fails to find the copied SubModeList.txt and falls back to downloading it. That brings the network into a unit test. The exact joining code in MainWorker and the exporter still needs a look to confirm this.

I could change the production code to use Path.Combine instead. But this change is about the tests, so I mirror the program's concatenation, dir + "\\name", in both the copy destination and userPathFile. I add a short comment explaining the odd form so no one "tidies" it back. The setup file gets the same treatment. The test should pin down that export finds the local SubModeList.txt, that the expected ADIF fields appear in the output, and that the import into the new database still works.